The SFTP settings class uses the name SetPort for two unrelated things: setting the port and setting the connection timeout, with the argument type deciding which one runs. Call sites like the import service's thirty-minute timeout read as though they set a port. The two operations should have distinct, unambiguous names.

Right now SftpSettings has a SetPort(TimeSpan?) overload that stores the value into timeout, sitting beside the real port setter. Reset has to pass default(int?) and default(TimeSpan?) so the compiler picks the right overload, and it needs a comment to explain which line clears what. In ImportService the thirty-minute TimeSpan is passed to SetPort, so that line only works because of overload resolution on the argument type. Anyone reading it, or passing a bare null, could easily get it wrong. I'm renaming the TimeSpan? overload to SetTimeout rather than adding more comments, because that makes the name describe what the method does.

After the rename, Reset can call SetPort(null) and SetTimeout(null) plainly, and the explanatory comments can go. The import service call becomes SetTimeout. Because the old overload no longer exists, any other caller that passes a TimeSpan to SetPort stops compiling. That makes the remaining call sites easy to find, but they still need a look across the project. A test should check that SetTimeout stores the value the timeout getter returns, that the port is left untouched, and that Reset clears both port and timeout.